A project file saved after switching projects can carry the wrong axis count. For example, after a two-axis project has been opened, a new single-axis project saves with a version field that no longer matches its parameter sets. Saving should record the axis count of the project actually being saved, so it reopens correctly.

Right now the save path stamps SData.Ver with (int)ServoProject.ServoAxisType, a global value. It does not take it from the background project it is saving. New and Open can change ServoAxisType independently, so by save time that global may describe a different project than BackgroundProject. The saved Ver then disagrees with the P groups just written by SetGroupVals. A single-axis project saved after a two-axis one had been opened is the case I care about. I'll derive the value from the project itself: there is one P parameter set per axis, so PgroupInfo.Count - 1 gives the same encoding the enum cast produced. That assumes the enum's integer values follow that count-minus-one scheme, which I should confirm.

The alternative would be re-syncing ServoAxisType on every New/Open path. That spreads the fix and leaves the save path fragile, so I won't do it. Tests should cover two things. The first is TDF then New TDL1: saving raises no error and reopening yields the single-axis serial. The second is that an .svo offered before New keeps its own axis count. The tests also restore ServoAxisType afterwards.